The chart export code that writes link nodes to XML is hard to read and maintain. The link node type exposes its name, chart kind, attribute list and child element records under short opaque member names. Its setup routines (from a format id, from a code string, and setting a part count) are named the same way. Anyone reading the export, analysis or writer code has to guess what each member means. Callers should instead refer to these members by names that describe their role. The exported XML must stay exactly as it is now.

The export routine loops over `ake.LinkNode` objects. For each one it writes an element whose name comes from `ValueConverter.DescribeDnrKind(node.syd)`, adds an attribute holding `node.sya`, keeps the first node's `sya` as the reference the axis shapes point at, and then walks `node.syf` for `so.ElementRecord` entries. The builder creates nodes with `syp(formatIndex)` when there is no text. With a single part it uses `syo(reference, formatIndex, text)`. With several parts it calls `syo` once per part, adds a pair to `sye` on every part except the last, and finally calls `syq(parts.Length)` on the last node. `AddPlaceholderNode` sets `sya`, sets `syd` to `ChartKind.Literal`, and pushes a value record into `syf`. Judging by how they are used, `sya` is the name, `syd` the kind, `sye` the attribute pairs, `syf` the child elements, `syp` initialises from an id, `syo` initialises from a code, and `syq` sets the part count.

None of this is a behaviour problem. The names just hide meaning. I am renaming them on the `LinkNode` type to `Name`, `Kind`, `Attributes`, `Elements`, `InitFromId`, `InitFromCode` and `SetPartCount`, and updating every caller. This is a straight rename. I don't want wrapper properties that keep the old names alive next to the new ones, because two names for one field would only add confusion. Logic, string ids and call order all stay as they are. That includes the `firstReference == null` check, the `i != parts.Length - 1` condition, and calling `SetPartCount` on whatever `node` was last assigned.

Other places touch these members and have to change in step. The analysis code builds default and multi-part nodes and reads `Kind` when resolving grouped or stacked kinds. The export writer switches on `Kind` and iterates `Attributes` and `Elements`. `so.ElementRecord` keeps its own short members (`syr`, `sys`, `syt`), and I leave them alone here. Other types elsewhere are getting similar renames in the same pass. After that, a project-wide build is the real check that no old member name is still referenced.

Testing should fix the output byte for byte. I'd export charts that cover a format with no text (the id-only node), a single-part format, a multi-part format, and a placeholder. Then I'd compare the XML against what is written today: element names, the name attribute, the extra attribute on every part but the last, and the reference returned from the first node.